The target-selection code in BattleFanction uses local names that say the opposite of what they hold. The "front" counters and arrays actually track every living member, and the "rear" ones track front-row members, so the comments and the names disagree. This makes the targeting rules (one-in-three random pick, fallback when nobody is in the front row, lowest-HP pick) very hard to follow, and invites mistakes in later edits. I want the names to describe their contents in both the ally branch and the enemy branch, with targeting behaviour exactly as it is today.

Both branches of the targeting block work the same way today. They walk the party, and for each member with HP above zero they store its index in rearMembaNum and increment frontCheck. If that member's FORMATION is 0 (front row), they also store it in frontMembaNum and increment rearCheck. So frontCheck is really the number of living members and rearMembaNum holds them, while rearCheck is the number of front-row members. Only frontMembaNum has the right name. The comments above the arrays ("生きているキャラクターの数", "前衛にいるキャラクターの数") already describe the true meaning, which makes the mismatch more confusing.

The second branch, whose comment reads "敵が味方を狙う", has the same inversion plus two running minimums. frontHp and frontTempMembaNum track the lowest-HP member among all living ones. rearHp and rearTempMembaNum track the lowest-HP member in the front row. At the end, on a one-in-three RearRandom hit it picks a random front-row member, or a random living member if the front row is empty. Otherwise it takes the weakest front-row member, or the weakest living member if nobody is in front. Reading "rearCheck == 0 then frontTempMembaNum" as written, you would draw the exact opposite conclusion.

My fix is a pure rename. The all-living set becomes liveCheck, liveMembaNum, liveHp and liveTempMembaNum. The front-row set takes over frontCheck, frontHp and frontTempMembaNum, joining the existing frontMembaNum. Nothing in the logic needs to change, so I keep every condition, bound and branch structure identical and only swap identifiers. I considered keeping the "front/rear" vocabulary and swapping the array meanings instead. That fails because the second set is not rear-row members at all; it is everyone alive. "live" states the real split: all living members versus the front row. Since the front-name slots must be free before I reuse them, I need to rename consistently across both declarations and uses, carefully, so no reference ends up pointing at the wrong counter.

There are edge cases to preserve. When no one is alive, liveCheck stays 0 and TargetIndex is left untouched, as before. When nobody stands in the front row, the random pick draws from liveMembaNum and the weighted pick uses liveTempMembaNum. Both temp indices still start at -1 and both HP trackers still start at 0, with "== 0" meaning "unset". The inner HP > 0 checks inside the loop are redundant given the outer test, but I leave them alone, since changing them is outside a rename. The variables are all locals, so other code probably does not depend on them, though I should still confirm nothing else reads these names.

After renaming I also check that each comment sits beside the variable it describes. The "tempで体力が一番低いmembaを…" note stays above the two temp indices. The comments above the arrays now match their names instead of contradicting them.

A test should show that behaviour is unchanged. With Random seeded or stubbed, build parties that cover several cases: all members alive in mixed formations, nobody in the front row, one survivor, and everyone dead. Then assert that TargetIndex matches the value the current code produces, for both a RearRandom hit and a miss and for both EnemyFlg values. In particular, the weighted path should return the lowest-HP front-row member when one exists, and the lowest-HP living member otherwise.